Document identification numbers are treated as integers today, but real document IDs may contain letters, leading zeros or separators, so they get rejected or mangled. Make the document IdNumber text throughout, including when licenses are linked to or unlinked from a document.

In LinkLicenses and RemoveLicenseLinks I fetch the document with GetById(id) and copy its IdNumber into a local int documentId. That value is then presumably used inside the ConnectionScope block to tie or untie license rows. Once the IdNumber property on the document model becomes a string, these locals no longer compile, so they need to become strings too. I won't parse the value back to int here, because that would bring back the failure on non-numeric IDs that this work is meant to remove.

Elsewhere, the model property, any database column or parameter type that holds the document number for the license link, and other services or views that read IdNumber as int all probably need a look. They should be text too, and leading zeros must survive. A test should link licenses to a document whose IdNumber has letters or leading zeros, then remove the links, and check that the stored and matched value is exactly the original string.